Two trap behaviours need coverage. The spear trap's detector should send one grab request for each player who walks in. Today it fires every physics step for as long as anyone stands inside, on every client. Also, after a tentacle's search comes up empty, the next player who walks up should get the same warning as the first before being grabbed. Both affect fairness in multiplayer rounds.

Block4SpearDetect currently handles OnTriggerStay and calls CheckAnimationGrabPlayerServerRpc for any collider tagged Player. That means a request goes out every physics step, from every client that simulates the trigger. I am moving it to OnTriggerEnter and requiring the PlayerControllerB to be IsOwner, so only that player's own client asks, and it asks once. The trap test should stop trusting oneShots[0]. I will put a second, non-local player (id 1) at -0.5 beside the victim at 0.5, then assert with Assert.Single that exactly one "stab" plays. The victim must still end up attached to the grab pin by the right limb. This pins both the once-only and the owner-only behaviour.

For the tentacle, the new test sets a player within reach and steps one frame. It then moves the player to 10 units away and runs 5 seconds, so any search probably finishes without finding anyone. The player then comes back. After 0.2 seconds they must still be alive, and the animator must have received "Explore" twice, once per approach. After another 0.5 seconds they must be dead. The fix that resets the tentacle's state after an empty search is probably elsewhere and still needs a look. This test is what holds that reset in place.